Formatted durations take their decimal separator from the thread's current culture, not from the language the user picked in the app. The seconds in a duration can therefore appear with the wrong separator for that language. Durations should follow the chosen language. Separately, times need to be sent to the time series service as nanoseconds since 1970.

Right now the duration formatter in DateTimeExtensions writes the rounded seconds with CultureInfo.CurrentCulture. That is whatever the thread happens to be running in, and it need not match the language the user selected. I'm adding a settable static Culture property on the class. It starts as the CultureInfo.CurrentCulture in effect when the class is first used, and it no longer follows later changes to the thread's culture until someone sets it; the localization service is meant to set it when the language changes. The formatter then uses this property. The other option is to change the thread's CurrentCulture itself, but that would also affect number parsing and every other format call in the process, so a narrow hook is the better choice. The localization side probably still needs to assign the property, and I have to check that.

I'm also adding EpochAsString for the line protocol. It takes the ticks since 1970-01-01 UTC, multiplies by 100 to get nanoseconds, and formats the result invariantly. The caller must pass a UTC time, because the Kind is not converted. A test should check that the Unix epoch gives "0", that one second after it gives "1000000000", and that the seconds separator in a duration follows Culture, for example a comma under de-DE.